When a web service invoice call fails with a socket error and the user picks Retry, a later failure of some other kind, such as a non-socket exception, still repeats the call. The same call keeps being made and the user keeps seeing error messages. Any non-socket failure should end the retry loop, whatever an earlier socket prompt chose.

The invoice and retail invoice methods wrap the service call in a do/while loop that repeats only while retryResult is Retry. A socket failure asks the user, and Cancel is turned into Abort. The general Exception catch shows a message through ReturnMessage and then continues to the loop condition. It never touches retryResult, so a Retry left over from an earlier socket prompt makes the loop run again. I could restructure the loop or break out of the catch. Setting retryResult to DialogResult.None in each general catch is smaller and keeps the existing continue-and-test shape. I also rewrite the comment above the loop to describe the new rule. The other invoice, startup and reconciliation classes use the same pattern on their own result fields, so they get the same reset. A test should make the call fail first with a socket error (answer Retry) and then with a plain exception. It should check that only two calls happen and that the method returns false.